The list filter on the taxation screen normalizes the search box text and the cell text with its own helper. Other list screens each do the same job with a different helper. Matching can therefore differ between screens. Every list search should normalize text the same way.

Today FilterList clears MasterListView and passes txtSearch.Text through Tools.GeTxt. If the result is empty, it restores allItems. Otherwise it adds each row whose normalized subitem text contains the query, using break so a row is added once. The other list forms do the same thing but call SearchTools.GetSearchKey, CleaningString.MakeClean, ArbyToPersianAlpha, FromPersian, RemoveDiacritics and more. Those calls probably differ in what they fold, so the same query can match on one screen and miss on another.

I'll call Utilities.DateTools.NormalizeText on both the query and each cell. Putting the query and the cells through the same function keeps the comparison consistent. The empty check and the break logic stay as they are. A test should show that a query matches the same rows here as on the other screens. It should also check that a query which normalizes to empty restores all items, and that a row with several matching cells appears only once. Whether Tools.GeTxt still has other callers needs a look before removing it.